The XML doc comments in the device interfaces read like guesses. They hedge with "presumably", and they mention details that don't matter to callers, such as Reset appearing next to the cache file path. Rewrite them as plain, confident statements of purpose so consumers of the API get clear IntelliSense text.

The summary on IDeviceProperties currently calls the data read-only and says that Reset sits next to the cache file path. That is a remark about member layout, not a description of the interface, and the "read-only" claim is one I would rather not assert. I'll cut it down to "Identity data of a connected device." The comment above the Register/Unregister handler methods, such as RegisterRtpCommandReceived, says the bool return is "presumably" whether the matching protocol instance was available to attach the handler. That is the intended meaning, so I'll state it directly.

The same kind of cleanup is needed in the sibling files: the Location enum, UseOptimizedReading, and IProtocolManager's note on UssAddress being null. Only comments change here, so behaviour stays the same and there is nothing new to test. The only thing to check is that the XML doc still builds cleanly.